The status context menu on the vehicle display does nothing. Its entries "1  Frei auf Funk" through "9  Notarzt aufgenommen" and "0  Notruf" appear, but choosing one has no effect, so a dispatcher cannot change a vehicle's radio status from the menu. Right-clicking the bold call-sign label at the top of the display also does not open the menu, even though the call sign is where users naturally click. The menu should open from the call-sign label, and each of the ten entries should set the vehicle to the matching status. Status changes are central to running the simulation.

Right now the designer code builds a context menu strip with ten status items. Each has a Name, a Size of 207 by 22, and a Text that pairs the FMS digit with its German meaning, from "1  Frei auf Funk" down to "0  Notruf". None of them has a Click handler attached, so selecting one does nothing. The labelFunkrufname label gets a bold 9-point Microsoft Sans Serif font and a location at -3, 0, but it has no ContextMenuStrip. Right-clicking it therefore shows nothing. Whether the menu is reachable from some other part of the control still needs a look.

There are two causes, and both sit in the designer wiring. The menu items were added but their Click events were never hooked up. The label that shows the call sign was never tied to the menu. Since the label sits at the top of the control, it is probably what users right-click first.

I plan to do this the normal WinForms way. I'll attach an EventHandler to each item's Click event in InitializeComponent, following the designer's naming pattern of item name plus "_Click". I'll also set labelFunkrufname.ContextMenuStrip to the existing contextMenuStrip, so the label reuses the same menu rather than getting a second one. I considered one shared handler for all ten items that reads the digit from Text or Tag. That would mean less code, but it makes behaviour depend on display strings or on extra Tag setup, and it breaks the per-item pattern the designer generates. Ten small handlers in the code-behind are easier to read. They can still delegate to one private method that takes the status number, which keeps the real logic in one place.

One item is named toolStripMenuItem2, not a descriptive name like the others, even though its text is "9  Notarzt aufgenommen". I'll leave the name as it is and wire toolStripMenuItem2_Click, because renaming it here would touch more designer code than this fix needs. The handler has to map to status 9 and not to 2, so the mismatch between the name and the status is something to watch for. The telegrammeToolStripMenuItem that follows is a separate entry. I am not wiring it in this step, and what it should do needs its own look.

Outside this file, the partial class's code-behind needs all ten handler methods with the exact names used here, or the project won't compile. Those methods probably need to update the vehicle's status and refresh whatever the control shows for it. The method or property that stores the status on the vehicle model still needs checking. I should also check whether the control's own ContextMenuStrip is set. If it isn't, right-clicking the parts of the control outside the label will still show nothing, and that may be worth fixing together with this.

A test should confirm that each of the ten items, when clicked, sets exactly its own status: digits 1 through 9, and 0 for "Notruf". Item 9 needs particular attention because of its generic name. The test should also confirm that labelFunkrufname.ContextMenuStrip points to the same contextMenuStrip instance, and that picking an entry from the menu opened on the label updates the vehicle the control represents.